The add-in's commands and their messages look up display text for Save, Save As, Preview, Modify Translation and Log Off by command-oriented names. The string resource ids exist only under STR_-prefixed names, so those lookups have nothing to resolve against. The text should resolve without duplicating ids.

The string-id class in namespace talsaFen defines numeric ids such as STR_Save, STR_Save_As, STR_Preview_in_B1, STR_Translate, STR_LogOff and their description ids. It also defines STR_Operation_Succeed, STR_ERR_NO_AUTHORIZATION, STR_ERR_UNKNOWN_ERROR and STR_Not_Connected, and caps the range with LAST_STRING_NUMBER = STR_Domain_User_Name. The command code is being organised around a CommandID enum (Save, SaveAs, Preview, ModifyTranslation, LogOff). That code, and the messages for success, missing permission, unknown error and not being logged on, will probably refer to text by those same names.

Renumbering would shift LAST_STRING_NUMBER and anything keyed to the existing values. So I alias instead: each const gets its value from the matching STR_ id, and the values cannot drift apart. The existing STR_ ids and LAST_STRING_NUMBER stay as they are. UnkownException keeps that spelling because callers will type it. A test should check each alias against its STR_ target, for example that Preview equals STR_Preview_in_B1. The command and message code still needs a look to confirm it uses these names.